The one-time-run schedule endpoints each check a different, unrelated permission. Editing door one-time runs (PUT on the doors endpoint) is allowed for anyone holding site visualize, site edit, or site permission-modify rights. The floor and door add and edit endpoints use yet other generic flags. Administrators therefore cannot grant or withhold the right to manage one-time runs on its own. We want each endpoint gated by a dedicated one-time-run permission, split by door or floor and by add or edit. The door edit endpoint should use the door edit one.

Today the door OTR edit action checks the combined flag Permissions.VISUALIZE_SITE | Permissions.Edit_Sites | Permissions.SITE_MODIFY_PERMISSIONS in four places. These are the RequiresAccessToAnyPartition attribute on Put, the FilterActorByPermission call in the per-door lookup, the FilterActorByPermission call that builds accessibleDoors, and the InclusivePartitionAdd call that grants partition access to each newly created entry after saving. Because the flags are OR'd, a user with any one site-level right on a partition gets past the attribute, sees that partition's doors, and can rewrite their schedules. That is broader than the action warrants, and it has nothing to do with one-time runs.

The sibling endpoints are inconsistent in the same way. Floor add uses Permissions.Update, door add uses Doors_Update, floor edit uses OTRTimeZonesEdit for the attribute but OTRTimeZonesView for its query, and the door update-by-id uses View | Edit | AddDelete. My plan is to give each action its own flag and use it everywhere inside that action. For this endpoint that flag is Permissions.Edit_Door_OneTimeRuns. I prefer this to keeping a combined flag, or to mixing a view flag for the lookup with an edit flag for the attribute. With one flag, the attribute gate, the two query filters and the partition grant all agree. A user who passes the attribute will then find exactly the doors they may edit, and new entries are tagged under the same permission that will later be checked to edit them.

While editing this file I also want to drop the using for ProtectorNet.WebApi.Controllers.Gen1.OneTimeRunTimeZone. As far as I can tell, the only thing it supplies here is the EndPoint() and BeginPoint() calls in the overlap check. I'll compare StopTime and StartTime directly, keeping >= and <=, so the check stays inclusive as the comment describes: an existing entry that ends exactly when a new date starts still counts as overlapping. I still need to confirm that those helpers simply returned the raw stop and start times. If they did any rounding or normalisation, the overlap semantics would shift and the per-door ceiling count could change.

There is other work beyond this file. The door add, door update-by-id, floor add and floor edit actions need the matching add or edit door or floor flag. OneTimeRunTimeZonesController also has to become partial in all its parts. Existing roles that relied on the site flags to edit OTRs will probably need the new permission seeded or migrated, and that needs a look. The UI likely checks permissions too.

Tests should pin down several cases. A user holding only VISUALIZE_SITE, Edit_Sites or SITE_MODIFY_PERMISSIONS is now rejected. A user with Edit_Door_OneTimeRuns on one partition can edit doors there, while doors in other partitions are not found. An existing entry whose StopTime equals a new StartTime is treated as overlapping. Partition access is added only for newly created entries, under the new permission.